When deleting a stock document from the save-options screen, a failure while talking to the panel (for example the panel being unreachable) or a DocumentId that is not numeric is not handled. The exception escapes the confirmation callback, the screen can stay stuck in its busy state, and the user gets no explanation. Instead, the app should show the usual connection-error message with the underlying error text, log it as a scanner app error, clear the busy state, and leave the document on the server and on screen untouched so the user can try again.

Today RemoveDocumentCallBack runs only on an Ok answer. It sets IsBusy, builds a Session from Config.User, Config.Password and Config.PanelName, opens a StocksDocumentsApi, parses DocumentId with int.Parse and awaits RemoveOpenDocument. Errors returned in response.errors are covered by IsError, which clears IsBusy and returns. Nothing covers a thrown exception, though. If the parse fails, the HTTP call cannot connect, or any later step throws, the exception leaves an async Task callback that the message-box machinery probably does not observe. IsBusy stays true and the user sees nothing. The summary comment even admits that nothing catches the parse error.

I want to wrap the whole body of the Ok branch in try/catch, from creating the session through to BackProc. The catch sets IsBusy back to false, records the failure through eventHelper.AddEvent with EventCode.scanner_app_error, and shows a MessageBox titled LabelConnectionError. The text is ex.InnerException?.Message, falling back to ex.Message, because transport errors usually carry the useful text in the inner exception. That is probably the same pattern used elsewhere in this view model, which keeps the messages consistent. I am putting the try around the whole block, not just the RemoveOpenDocument call, so the parse failure is covered too. The downside is that a failure after a successful server delete, in DeleteWorkDocumentSave, the success box or BackProc, would also show up as a connection error. I accept that, but it is worth keeping in mind. The doc comment has to change to say that failures now show as a connection error.

Edge cases: the IsError path returns before the catch, so it behaves as it does now. Because the exception happens before DeleteWorkDocumentSave and BackToOriginalDocument, the local save and the working copy are left alone on a connection failure, and the user stays on the document.

The test should go through F1 and the delete command, then point Config.PanelName at an unreachable local port and confirm. It should expect an information message and dismiss it, and restore the panel name in a finally block. Then it should wait until the view model is not busy and is back on top, and assert that the document still exists in the host store. After that it repeats the delete against the real panel to show the screen is still usable.